On Android, anything that asks the dependency container for the Firebase push notification plugin's IFirebasePushNotification fails to resolve, because no implementation is registered. Push notification handling that depends on it cannot work. The Android app should supply the plugin's manager whenever that interface is requested.

The Android service registration chain wires up platform services through AddSingletonTogetherWithLazy, including our own IAndroidPushNotificationService backed by OneApp.Managers.AndroidPushNotificationService. There is no mapping for Plugin.FirebasePushNotifications.IFirebasePushNotification, so any consumer that takes that interface, directly or as a Lazy, probably fails at resolution time. I will register FirebasePushNotificationManager as its implementation, placed next to the existing push notification service.

I am using the same AddSingletonTogetherWithLazy helper as the surrounding entries rather than a plain singleton registration, so Lazy injection works the same way as for the other services. A singleton fits because the plugin manager holds token and listener state that should be shared. I still need to check that FirebasePushNotificationManager can be built by the container, meaning its constructor dependencies are registered, and that no other code path, such as a static Current accessor, creates a second instance that would split that state. A test should resolve IFirebasePushNotification and its Lazy from the built provider and confirm both give the same single instance.